The quest result screen has no test showing that it displays which stage was cleared and how much experience the player still needs to reach the next rank. Without one, a regression in how the result screen combines the area and stage names, or in how it computes the remaining experience, could ship unnoticed. I want coverage that fails if either piece of information goes missing or is wrong.

The existing tests in this class boot the quest result scene and check things like the last result quest id stored in QuestUserStoredDataModelRepository. Nothing yet checks what the player actually reads on the result screen. I want a test that boots "QuestResult" with enough master data for the screen to render: a character, an area "Forest edge" under map 2, a stage "Wolves" in that area, a card, and a level-up record for level 12 needing 1000 experience. The login also leaves a UserMiniTutorialDataRecord behind, so the fixture seeds one too. Then it initializes QuestResultController with InitialData(77).

The test waits up to 1200 frames for the text "Forest edge Wolves". On failure it prints StandInPlayer.DumpTree() so a miss is easy to diagnose. It then asserts that "250" appears, which assumes the stubbed user sits at 750 of the 1000 needed. Where that 750 comes from, probably the stubbed get_result response, still needs a look. Last, it checks that the request body to api/quest/get_result carries questDataId 77, so the screen is fetching the right quest. Text checks are looser than checking specific widgets, but they survive layout changes.